In the initial-setup form, a row in one of the account grids that has an amount but no name is still counted. Its amount flows into the opening balances, so a stray figure with no name inflates both the assets and 剰余金. Only rows that have a name and a numeric amount should count.

When the setup is finished, frm初期設定 walks each grid in two places. It keeps a row only if `dgv(i)(1, j).ToString.Length > 0` and column 2 passes IsNumeric. That `ToString` is called on the DataGridViewCell itself, not on its Value. A cell's own description is never empty, so the name check always passes, and the comment's promise that a row counts only if it has a name is not kept. Testing `.Value` directly would throw when the value is Nothing. `Convert.ToString(cell.Value)` turns Nothing, and probably DBNull, into an empty string, matching how columns 3 and 4 are already read. I change both loops the same way so they cannot drift apart.

A test should fill 現金 with 50000 and add a 普通預金 row with no name and 200000. After btnFinish, T_伝票集計 for month 0 should hold only 1000/00 and 3001/00 at 50000 each. Nothing from the unnamed row should appear.